The payment path that applies the member-discount promotion no longer compiles. `CommonSales.GetVerifyLstProm` now returns promotion headers as `PromHMaster`, but this caller still stores the result as a list of `VerifyProm`. This blocks the build, and with it checkout for members.

At payment time this code first calls GetPromDiscountByTotal for the selected customer. It then fetches the member-discount promotions with GetVerifyLstProm(SelectedCustomer, PromTypeEnum.MemberDiscount) and passes them to RefreshShopByDisAmtProm. The local lstVerifyProm2 is declared as List<VerifyProm>. Other sales screens already hold GetVerifyLstProm's result as List<PromHMaster>, so this declaration no longer matches the return type and the file fails to compile.

The fix is to change the local's type to List<PromHMaster> and keep the call and its MemberDiscount argument as they are. I am not adding a conversion or an adapter back to VerifyProm. RefreshShopByDisAmtProm is probably what consumes the list, and it should take PromHMaster the same way the other callers pass it. I still need to check that its overload accepts this list without the optional detail argument. I also need to search for any other VerifyProm usages that break in the same way. A test should confirm that a member customer's amount-discount promotions still get applied to the item list at payment.